Script logging and serial steps misbehave, especially now that the tools also run on Linux. Log paths are built with Windows backslashes, so on Linux the logs end up with odd file names instead of in the ScriptLogs folder. A log name that ends in "_log" loses more characters than just that suffix. When a serial number adds a per-device subfolder, the log cannot be created if that folder does not exist yet. SERIAL steps send a mangled command to the device. All four should just work.

ScriptRunner builds the log file name by gluing strings together with "\\": the user's log directory plus the script name, the script's own folder plus "\\ScriptLogs", and later "\\SN_" plus the serial parameter. On Windows that works. On Linux a backslash is an ordinary file-name character, so the result is one flat file with backslashes in its name. I replace every one of these joins with Path.Combine so the platform separator is used. The comment about "C:\s\ScriptLogs\test" becoming "...\test\SN_123" still describes what happens on Windows.

Two things are simply off by a few characters. The "_log" trimming checks EndsWith("_log") but then drops 7 characters, which eats into the real name. The suffix is 4 characters, so the trim must be 4. In CommandNode, a step starting with "SERIAL\t" is passed on as Command.Substring(5). That leaves "L\t" in front of the real command. "SERIAL\t" is 7 characters long, so it should be Substring(7). The USB branch probably needs a look for the same mistake.

The serial-number segment turns the script name into a folder, and nothing creates it. The ScriptLogs branch calls Directory.CreateDirectory, but only on the folder above. So in the branch that appends ".txt", I create the parent directory of the full path just before the first write. I wrap this in a catch-all so a failure here does not stop the run, and the open that follows still reports any real problem.

Tests should cover these cases. A script path with the default ScriptLogs folder. An explicit log directory. A name ending in "_log", which should keep everything but that suffix. A serial parameter producing a nested SN_ folder that does not exist yet. A "SERIAL\tcmd" step, which should reach ProcessCommand as exactly "cmd".